In the member center's friend-link list, the review-status column shows the wrong label: links still waiting for review appear as "终审通过" (final approval passed), and approved ones appear as "待审核" (pending review). Each row's label should match the link's real review state so members aren't misled.

In the grid's row data-bound handler, the text of cell 4 comes from `model.SiteState.ToString() == "1"`. A value of "1" shows "终审通过" and anything else shows "待审核". That mapping is backwards from how the state is stored. Probably "1" marks a link that is still awaiting review, so every row gets the opposite label. I'll still check where `SiteState` is written to confirm this.

The smallest fix is to invert the comparison to `!= "1"` and keep the two strings in place. Swapping the strings would work just as well. With the fix, any value other than "1" reads as approved, including values other than 0, so the set of values `SiteState` can take needs a look. The delete/edit links in cell 5 stay as they are.

A test should bind one row with `SiteState` 1 and expect "待审核". It should bind another row with a different value and expect "终审通过".